Resizing a case whose castor boards are mounting plates does not put the plates back. The reset logic that stores and restores castor boards when the size changes handles the other board kinds but has no branch for the mounting-plate kind, so the four corner plates and the castors mounted on them do not come back. After a resize, a case with mounting plates should again have all four plates with their wheel placeholders, and its castors should be restored onto them, just as the other castor-board kinds are.

Today the restore switch in the store-and-restore region handles the board kinds it knows about. The branch just above the new spot repositions the stripes and then awaits RestoreStripes with a rotation angle. Nothing handles ComponentSubCategory.CastorBoardMountingPlate, so when the stored boards are of that kind the switch does nothing and the plates and their castors are lost. The obvious fix is a new case that rebuilds the plates through AddAllCastorMountingPlates(entityArgs) and then calls RestoreStripes(storedCastorBoards). There is no rotation to pass here because the plates are placed at fixed corners with their own RotationInZ values. I assume the single-argument overload, or its default, does the right thing for plates, but that still needs a check.

That alone would not be reliable. AddAllCastorMountingPlates adds plates A to D, anchors each to the panel, and calls AddCastorPlatePlaceHolder. That helper is void and fires _castorService.AddWheelPlaceHolderAsync with SafeFireAndForget, and its own comment says the placeholder may appear after the caller has moved on. If RestoreStripes runs next and puts castors back on those plates, it can look for placeholders that are not there yet. The result would depend on timing, with castors sometimes missing or misplaced after a resize.

So the helper should return the Task<Entity> from AddWheelPlaceHolderAsync instead of throwing it away. Then AddAllCastorMountingPlates can await each placeholder right after anchoring its plate. When that method returns, all four placeholders exist, and the restore that follows can find them. I would rather do this than add a delay or a separate wait-for-placeholders step. Awaiting the real task is the direct way to get the ordering, and the helper already has the task in hand.

The other caller needs care. In the preset path, a single plate is added by its tag, anchors are applied, and a placeholder is requested. That path does not restore castors right afterwards, so it has nothing to wait for. I'll keep it fire-and-forget by putting SafeFireAndForget at the call site, so its behaviour does not change and errors still go through the same handler. I'll update the helper's comment to say that plates placed as a set wait for their placeholders and a preset's plate does not.

Edge cases. Awaiting the placeholders in sequence makes AddAllCastorMountingPlates a little slower, since plate B is only added after A's placeholder is done. Four corners is small and the order becomes predictable, which helps. Any exception from AddWheelPlaceHolderAsync in the set path now reaches the caller instead of being swallowed by SafeFireAndForget. For the restore case I think that is right, but other callers of AddAllCastorMountingPlates should probably be checked to see how they handle it. The order inside the new case matters: plates, and so placeholders, first, then RestoreStripes.

A test should set up a case with mounting plates and castors on them, trigger a size change, and check that four plates with tags A, B, C and D exist, each anchored, each with a placeholder, and that the stored castors are back on the right plates. A stub castor service whose placeholder task finishes late would show that restoring waits for the placeholders. A second test should confirm that adding a single plate from a preset still returns without waiting for its placeholder.